When the app is opened from a "calificacion" (rate event) push notification, it takes its own path to the rating page. Other notification taps go through the shared notification-bar handling. Tapping a rating notification should open the rating screen the same way as other notification taps. That keeps behaviour consistent and the logic in one place.

Today the "calificacion" case does its own work. It awaits AbrirHome, then checks whether a CalificarEventoPage is already on the NavigationStack or ModalStack. It waits for parameters.TiempoEspera when that is positive, and then pushes a new CalificarEventoPage with parameters.IdEvento. The sibling page has a near copy of this logic. The one difference is that it returns where this one breaks. There is already an OpenFromNotificacionBar entry point, so I'd rather build a Notificacion from pageToOpen and Settings.NotificationParameters and hand it off. The duplicate guard, delay and push then don't drift apart.

I still need to confirm that OpenFromNotificacionBar handles "calificacion" with the same home reset, duplicate check and TiempoEspera delay. Otherwise those behaviours are lost. The call isn't awaited, so the switch finishes before navigation does. That is probably fine, but it's worth checking. A test should cover three things: a rating notification opens exactly one CalificarEventoPage, it does so for the correct IdEvento, and it honours the wait.